A workout recorded in the app, with Source 255, is saved and synced without saying which user it belongs to. Its averaged measures are not tied to that user either. Both should carry the logged user's Id2 so cloud data can be attributed to the right person.

Today the view model looks up the logged user in OnAppearing only to find their first paired device, then drops the user's Id2. The WorkoutsLog built when a workout starts therefore has no SubjectslogId2. The final MeasuresLog entries, computed per measureId from averaged values, copy StartDate and the workout Id but not the subject either. I'll keep the Id2 in a field set in OnAppearing and use it both for the device lookup and for the new WorkoutsLog. The summary measures will take the workout's own SubjectslogId2 rather than querying the logged user again, so the two always agree. If StartWorkout runs before OnAppearing has finished, the field is probably still an empty Guid, so that ordering still needs a look.

The existing test waits for the Source 255 workout and for any measure on it, then asserts that one has MeasuresId 4. I'll extend it to assert that the workout's SubjectslogId2 equals MeasuresTests.DemoId2 and that the measure carries the same value.